On Mono, the UI test harness for PelmeVik is unreliable. WCF calls made from the main form's UI thread can hang until they time out. Tests also cannot simulate a machine with no network. Closing the form at teardown can get stuck when a failed logout pops up a message box. The harness should run these scenarios deterministically, including offline cases, and always shut down cleanly.

The setup disables assistance mode, applies test settings and loads options. It then creates frmMain and shows it, and that installs the WinForms synchronization context on the test's UI thread. Under Mono, the WCF client can try to post its reply to that context. The UI thread is blocked waiting for that same reply, so the call only ends when it times out. PelmeVik itself posts nothing to that context, so the simplest fix is to turn off WindowsFormsSynchronizationContext.AutoInstall before the form is built. Reworking every call to be async in the tests is the heavier alternative. For offline tests I want a helper that takes an action and runs it with WebRequest.DefaultWebProxy pointed at a closed local port, so every request fails quickly. A finally block restores the previous proxy even if the action throws. This only affects clients that honour the default proxy; I should check that the WCF bindings use it.

Teardown currently waits for cmdAggiornaTest to be enabled, then closes the form, and an open session is ended on close. If that logout fails, for example after an offline test, a MessageBoxForm appears and blocks Close. I'll register the existing Quando helper so it closes that dialog when it shows up. Tests should show that a WCF round-trip finishes without hitting the timeout, and that an offline action leaves the default proxy restored afterwards.